The purchase plan entity exposes a property meant to be `IsCompletedTrade`, but its name contains a Cyrillic "С" in place of the Latin "C". It looks right but cannot be found by search or typed normally, so callers trip over it. The name should be plain Latin, and the same fix should go to similar identifiers elsewhere in the messages project, without changing any serialized data.

The flag on the plan entity that marks a purchase as already conducted is declared as `IsСompletedTrade`, and its "С" is the Cyrillic letter. The same spelling appears in the stream constructor that reads it with `ReadBoolean` after `HasOrder`, in the writer that writes it after `HasOrder`, and in the clone initializer. The compiler accepts it because it is a valid identifier. Anyone who types the name with a Latin C, or searches for it, misses it. I rename the property to `IsCompletedTrade` with a Latin C. I keep the read and write order exactly as it is, so the binary format stays the same: only the symbol changes, not the data.

The same homoglyph problem exists in other places. `СonfirmMessageNumber` in the messages root and the `_сodeDepartment` field in the coop template both get Latin names. I leave the `DataMember(Name = "СonfirmMessageNumber")` string as it is, because changing it would change the serialized contract name. All other usages across the project probably need the same rename, including any reflection or string-based references, which I still need to check. A test should round-trip the entity through Write and the stream constructor and confirm that `IsCompletedTrade` survives and that the neighbouring fields still line up.